The minimum recording interval in settings is currently 30 seconds. It should be 60 seconds. Values below 60 should be rejected with the usual Greek error message, naming 60 as the minimum, and nothing should be saved. The end-to-end test that saves settings and reads them back uses 45 as the interval. That value would fall below the new floor, so the test needs a valid one.

The settings-save end-to-end test types 45 into IntervalEntry, saves, navigates away and back, and expects "[IntervalEntry: 45]" on screen. Once the floor rises to 60, 45 would trigger the "at least 60 seconds" alert. The success alert would never appear, and the test would fail for the wrong reason. I am switching it to 90. That is comfortably above the new minimum and not the boundary itself, which the rule tests already probe with 59 and 60. Both the typed value and the expected "[IntervalEntry: 90]" have to change together. Retention 3, sync interval 200 and the GPS toggle stay as they are.

The validation constant and its message in the settings page probably need updating elsewhere, along with the rule test's boundary values. This test should only pin down the round trip: a valid interval above the floor is saved, the success alert appears, and the page shows the same value again after navigating away and back.